Leaving a gun scene for gun selection, whether by the Escape key or the select-gun button, can carry a slowed or paused game speed into the next scenes. The menus and the loading screen then behave wrongly. Every exit back to gun selection should restore normal game speed.

In MinigunConstructor, the Escape handler and the select-gun hit test do three things: they write "GunSelection3" to the LoadLevel pref, play menuSound1, and call Application.LoadLevel("Loading"). Nothing restores Time.timeScale. Time.timeScale is global and survives a scene load. If the gun scene has slowed or frozen time, probably for a pause, zoom or slow-motion effect, that value follows the player into Loading and gun selection. I want to set Time.timeScale to 1 in both exit branches, before the pref and the load. Resetting it in the loading scene's startup would also work. But it is the gun scene that changed the value, so it is cleaner for the gun scene to undo it on the way out, and that holds no matter which scene comes next.

Most gun constructors have the same two exits, some only the select-gun one, and some point at GunSelection4. So each one needs the same reset, or one will be missed. RPG7Constructor already resets fixedDeltaTime on exit, and it needs timeScale reset too. To test it, set a timeScale below 1, take each exit, and check that the Loading scene and gun selection run at a timeScale of 1.